The end-of-level windows give the player no choice that takes them straight back to the world map. They also no longer build, because the audio clip type they use has been renamed elsewhere. A world-map return is wanted, and the star sound must keep playing.

The enum of end-game choices covers LevelComplete, FailedObjective, FailedQuit and KeepPlaying. None of these means "leave the level and go to the map." I add a fifth choice at the end of the list rather than reordering it. That keeps the existing members at their current positions, which probably matters if these values reach the Flash side or the handlers as plain integers. Whatever reads this result still needs a look, so that the new value actually routes to the world map scene and is not treated as a quit or a completion. The button on the Scaleform side that raises it also still needs wiring up.

OnShowStars declares its local as Lorvalor.Audio.AudioClips. GameData.Instance.AudioClips now appears to be an AudioData, as GameHUD's matching use suggests, so I switch the declared type. I keep the PlaySound call with Audio_FlowerSound and numStars as it is. A test should confirm the star sound still fires with the star count, and that choosing the new option returns the player to the map.